An SNMP get against the agent can come back with stale values. For example, after a device reports Ready, querying its online flag may still return the old state. Each get should answer with the values that were refreshed for that request, so monitoring tools see the current device status.

Right now RequestHandler builds the ResponseMessage from the request with _Agent.CreateResponse before it logs the variables and runs the update handlers. The existing comment already admits the problem: whether the response carries the refreshed values depends on the Dart library. Probably CreateResponse copies the variable values when it is called, so a refresh that happens later is lost for that reply and only shows up on the next query. The fix is to build the response only after the handlers have refreshed everything, directly before _Agent.Send. Adding a second refresh pass or relying on library behaviour would keep the order fragile. Moving the creation later is the smallest change, and it does not depend on the library.

I still need to check that nothing between the old and new positions reads response. The test should reproduce the stale case. After the existing walk and sysDescr checks, it sends a Ready printerMessage for Snmp1 over UDP and waits until Infos[0].Online turns true. Then a single snmpget of STR_MIB_BASE .2.2.1.3.0 must return STRING "True". The test uses one get with -r0, like the existing snmpget calls, because snmpget retries only when no reply arrives, so a retry would not hide a stale first answer.